The fixtures test for ambient light triggers does not exercise the game the way a player does. It bolts a BoxCollider and Rigidbody onto the player and then teleports the player into each room. That can pass even when walking into a room would fail to change the sky colour. The test should have the player walk forward into the hall and then the cellar using normal movement input. It should still check the timed blend to about half brightness and the instant switch to blue.

Right now the ambient-light part of this test adds a BoxCollider and Rigidbody to Player.Me by hand. It places the hall trigger at z 20 and the cellar at z 40, and sets the player's transform position onto each trigger in turn. After the hall it runs 26 frames of 0.02 seconds and expects the sky red channel between 0.4 and 0.6. After the cellar it runs 60 frames and expects exactly blue. The weakness is that the triggers are fired by a fake player body and a teleport, not by the real player colliding through movement. The other test suites are moving the same way, for example the hints tests now press W and run until the panel appears.

My plan is to drop the hand-added components and rely on the player's own collider. I will move the triggers close, to z 2 and z 4, so a short walk reaches them. A local WalkInto helper holds W through InputState and uses TestGame.RunUntil until the player's collider bounds intersect the room's collider bounds. It then releases W and steps one more 0.02 frame so the physics trigger callback has a chance to fire. This assumes Player.Me already carries a Collider, which still needs checking.

The frame count for the hall blend drops from 26 to 25, because WalkInto already spends one frame after contact. A bounds overlap may come slightly before the trigger event, so the extra step matters. The 0.4–0.6 window leaves some slack either way. For the cellar, the player keeps walking from the hall until it reaches the second trigger, and the test asserts that the later zero-duration change wins with exact blue.